The SPED inventory test that counts on two days creates its second product through the company test helper. It then has to patch the product with raw SQL to clear the kit-composition flag. That makes the setup fragile and duplicates cadastro knowledge. The product should come from the shared cadastro test fixture instead.

Right now ContagensEmDoisDiasDaoUmK200EUmH010PorProduto calls EmpresaTeste.Produto to create product 90172 "LAPIS". Because of how that product comes out, the test then runs an update that sets pro_kitcomposicao = false. In the same statement it sets loc_tipocontribuinte = 2 on the local. The product fix-up is a sign that EmpresaTeste.Produto is not the right builder for a plain product in this scenario. I want to use Cadastros.CadastrosTeste.Produto with the same arguments and drop the pro_kitcomposicao update. The local update on loc_id 9017 stays, because it belongs to the empresa scenario. The product fixture probably already produces a non-kit product, but I still need to confirm that before relying on it.

The test's intent does not change. It records counts on two days, 7 for 9017 and 3 for 90172, plus later ones. It should still yield one K200 and one H010 per product. If the product came back as a kit, it could be expanded or skipped, and the assertions would show that. Other tests in this class that build products the same way may need the same cleanup.